The animation helper hands back a cancel handle, a timer, that is sometimes never released. When the owner control is null or has no window handle, no frames run, but the handle is still returned live. When the owner's handle goes away mid-animation, ticking stops but the handle stays. Callers should never be left holding a running cancel handle once no frames can run.

Animate returns track.Handle, a Timer, as the cancel handle. Frames are driven by a background System.Threading.Timer that BeginInvokes onto the owner. If the owner is null or IsHandleCreated is false, that ticker is never created, yet track.Handle comes back undisposed. The documented contract only says that no frames run and that step and done are never called. In the ticker's catch, BeginInvoke has failed because the owner's handle is gone. The code zeroes track.Pending and disposes the ticker, but leaves track.Handle alone. Either way a caller can hold a cancel handle that outlives any possible frame.

For the no-handle case I dispose track.Handle directly, since that path runs on the caller's thread. I also update the summary to say the handle comes back already disposed. In the catch I am on a thread-pool thread, and the handle belongs to the thread that created it. So I capture SynchronizationContext.Current when starting and Post the dispose there, guarded for a null context and wrapped in try/catch so a torn-down context cannot throw. The ticker dispose gets its own try so a failure there cannot block the post. A test should check that Animate with a null or handle-less owner returns a disposed handle and that step and done never fire.